Several test fixtures each carry their own copy of the same routine for adding a named program to the selected lottery. Each copy reflects into the main form's program action, answers the name dialog with a timer, and checks the new grid row. These copies drift apart and are tedious to maintain. Program creation in tests should live in one shared place on the test app object, with the same behaviour as today.

Today this fixture's setup logs in and opens MainForm. It then pulls the private m_oProgramActionObject field via reflection. Inside a UI call it clicks btnBot, switches to tpProgramSet, selects lottery 2002, starts a 50 ms WinForms Timer that waits for an AskAddOrCopyForm, fills txtInputProgramName and sets DialogResult.OK, and calls btnAddProgram_Click. Finally it asserts that column 2 of dgvProgramList's current row equals the name. The same block, nearly verbatim, appears in at least five other fixtures. One of them names the value stName instead of p_stName, and some find the grid through a fixture-local Find overload. That duplication is the whole problem.

I'll put one method on the shared app class, taking the form and the name. It will do the reflection, the timer-driven dialog answer and the click, and then assert on the current row. Because that class lacks each fixture's Find helper, it can look the grid up with Controls.Find, searching children. It must also name System.Windows.Forms.Timer in full to avoid ambiguity. The lottery choice and tab switch stay in each caller, since they differ per fixture, and this setup keeps its own UI block for btnBot, the tab and lottery 2002. Clearing m_nLstAlert afterward also stays with the caller. No new test is needed, because the existing fixtures keep exercising this path and must still see the new name in the current row.